Each game test class (start, save, foes, player and others) builds and tears down the game on its own. Each one copies the same temp-folder and engine reset, slot refresh, scene registration, quit-and-reset teardown, frame-stepping helper, key-press helper and "boot to title, press Return, wait until in game" routine. The copies have already drifted. Some classes skip the quit or the folder cleanup, and they wait for different conditions. I want every test class to start a fresh game, start a new game and end the game the same way, so that the start tests read as the plain scenario they check.

Today StartTests makes its own temp folder from a GUID and calls TestUtil.FreshEngine(). It then creates the directory, points the engine at it with Engine.SetPaths(folder, null), refreshes save slots through SaveUnitIO.UpdateSaveSlotsFromFileSystem() and calls GameScenes.Register(). Its Dispose disposes subsystems if they are initialized, calls Application.Quit() so DiscordIntegration drops its client, resets the engine and deletes the folder. It also keeps private copies of StepUntil, Press and an Initialized property. FoesTests, PlayerTests and SaveTests each carry near-identical copies, and none of them agree exactly. SaveTests takes the folder that FreshEngine returns, while StartTests ignores it and makes another. FoesTests and PlayerTests never remove a folder. SaveTests never calls Application.Quit.

The cause is simple. There is no shared setup, so each class grew its own, and any fix to one setup has to be found and repeated in the others. I will move the lifecycle into the shared helpers: FreshGame() for engine, paths, slots and scene registration; EndGame() for subsystem disposal, quit, reset and cleanup; NewGame() for boot, menu focus, Return and the wait until play starts. StepUntil, Press, Initialized, Players and Saves go there too. Tests pull them in with static imports of Game.Tests.TestUtil and Host.GameScenes, so calls read as Boot(), FirstArea and Players without prefixes. I thought about a shared base class with a constructor and Dispose. But FoesTests and PlayerTests do their own work around teardown, collecting or printing log messages before the engine resets. Plain calls let each class keep that order explicitly.

Once the folder is no longer a field, the test that reserves a header-less slot needs some directory. I will use Application.persistentDataPath, on the assumption that FreshGame points the engine's persistent path at the per-test folder. This needs a check, because otherwise the slot would point at a real location. The Dispose comment about DiscordIntegration should stay next to EndGame, since it explains why quitting matters.

The helpers have to hold every variant they replace. StartTests' Press stepped 2 frames. PlayerTests' Press took a frame count and stepped frames + 1. A shared Press with a default of 1 frame keeps both behaviours. NewGame's wait is the hard part. StartTests waited for Initialized and then for the SaveUnitLoading scene to unload. FoesTests also waited for the primary area to be Ready. J03 asserts AreaState.Ready right after the call, so NewGame should wait at least that long, or J03 could become flaky. FoesTests' StartGame hooked the first area's scene registration to inject initializables before booting. Whatever replaces it has to register that override before NewGame boots.

Other classes have to follow: FoesTests, PlayerTests and SaveTests drop their copies and their now-unused usings such as Host, Skeu and Localization. PlayerTests lost its prefabs holder, so Rig needs a look to confirm it no longer depends on it. SaveTests' teardown now goes through the shared path and gains a quit it never had. That should be harmless, but I still need to confirm it. FoesTests' Add and Id wrappers shrink or disappear because Set and Add now resolve from the static imports.

For tests, the existing J01–J03 and the header-less-slot test already pin the behaviour. J02 still sees exactly two slots, which means each test's slot folder is fresh and empty. J03 sees a single auto slot, the area Ready and the player at SP0, which checks that NewGame waits long enough. Running the whole suite in one process matters most, because leftover state, files or Discord clients across tests would show up there first.